In this test, the step that starts a Classical game clicks the mode button and then waits on its own for the Piano screen and the usage help dialog. Other tests start modes a different way. Starting the Classical game here should use the same helper they use, so the test stays consistent and less brittle.

The test currently goes back twice with short waits. In the same player script it then clicks #ModeClassical. After that it asserts that Game.Until eventually yields output containing "== screen Piano ==" together with "#UsageHelpDlg". This hand-rolls mode opening and hard-codes what the Piano screen looks like after the click. Game.Open(player, modeId) probably already exists in the project to open a mode and wait until it is ready. I still need to check that it does the click and waits for the same ready state, including dismissing or tolerating the usage help dialog. If it does, the inline assertion is redundant.

I will keep the back navigation in the player script and call Game.Open with "ModeClassical". The column check that follows reads the dataindex of rows 1 to 13 and is unchanged. It still pins down that Classical places tiles at random columns, so the test should still fail if the Piano screen never appears.